Permission and metadata filtering in search returns the wrong documents. When results are filtered by the current user's or role's access, a document matches as long as it has any user-type (or, for roles, also user-type) ACL entry with the right access type, even if that entry belongs to someone else. A role filter also checks for user entries instead of role entries. Metadata date filters with a BETWEEN range either match nothing or replace every other filter in the query. Access and date filtering should restrict results correctly and combine with the other filters.

The ACL part of the query builder wraps each principal's conditions in a BoolQuery. The Must list, shouldOnly, holds the object type and, optionally, the DocManageOrder access type. The Should list, queries, holds the TermQuery clauses on ACLItems objectId. When a bool query has must clauses, should clauses are optional, so the objectId terms only affect scoring. Any document that has an ACL item of the right type therefore passes, whoever owns it. Setting MinimumShouldMatch to 1 on both BoolQuery instances makes at least one objectId term required. I prefer that to moving the ids into Must. Must would AND them together, and a user with several ids or roles needs any one of them to match.

The role block has a copy-paste mistake. It filters objectType on ObjectType.User, so role grants never satisfy it. It should be ObjectType.Role. With MinimumShouldMatch in place, that wrong type would wrongly exclude documents, so both changes go together.

In the metadata loop, a DATE field always adds a TermQuery on the keyword field with the raw FieldValues. For BETWEEN that value is "from|to", which never equals a stored date. On top of that, the BETWEEN branch returns a DateRangeQuery straight out of the method, which drops every clause built so far and every filter after it. A malformed value returns null, which also discards all other filters. I'll drop the TermQuery for dates, add the DateRangeQuery to queries, and use continue when the split does not give exactly two parts, so one bad filter is skipped and the rest still apply. The range keeps the yyyy-MM-dd format and the name built from kwField. Afterwards a DATE filter with any other operator adds nothing in this branch. I need to check whether such operators are expected and whether they should keep an exact match.

Tests should check several things. A user or role filter must exclude a document whose ACL items have the right type but a different objectId. A role grant must match on Role rather than User. A BETWEEN date filter must appear next to the other metadata clauses instead of replacing them. A malformed range must be skipped, not null out the whole query.